The border-painting code calls a private helper with the single-letter name `a`, which hides what it does. It sets up and releases the title's "drawn by the border" marks around painting. Give it a descriptive name so the paint path can be read and maintained, with behaviour left unchanged.

In the border paint path, when `((IFrame)this).Title` is non-null, the code calls `this.a(true)` before painting and `this.a(false)` afterwards. Its doc comment says that before painting the title's "drawn by the border" marks are cleared, and after painting a title the border did not draw again is let go. The name `a` says none of this, so anyone reading the paint routine has to open the helper to learn what the two calls around it are for. I am renaming it to `UpdateTitleMarks`, keeping the `beforePaint` parameter, which already carries the before/after meaning.

This is a rename only. The signature, the null-title early return and the guards at both call sites stay as they are. Because the method is private, the declaration and these two call sites should be the only places to update. I will still search the class, including partial parts, for any other `a(` call that binds to it. No new test is needed. Existing paint tests that draw a titled border, with and without a full border, should pass unchanged.